The camera server "Test connection" check in the camera tests currently uses a private IP address as its unreachable server. Whether that address answers, and how long the attempt takes, depends on the network the tests run on. The failure case should instead use an address that can never resolve, so the expected "Cannot connect to the camera server." alert is dependable everywhere.

Right now the failing half of the btnTest check fills txtCamServerIP with 10.255.0.1 and expects the "Cannot connect to the camera server." alert. After that it sets 127.0.0.1 for the succeeding half. The comment before it already states the assumption: only one video server on this machine answers. But 10.255.0.1 is an ordinary private address. On some networks it might route somewhere, or the connect attempt might hang until a timeout. So the negative case depends on the network the test runs on.

A name under the reserved .invalid domain, such as camera.invalid, fails to resolve before any connection is tried. That makes it fail quickly and reliably. I also prefer it to 0.0.0.0 or some closed port, because those could still reach something local. One thing I still need to confirm is that the page passes the host field through name resolution and does not reject non-numeric input. If it rejected it, the test would get a different message and stop checking the connection path. The port, login and password stay the same, and so does the later switch to 127.0.0.1. The test should still pin the exact alert text.